The ribbon lookup IDs do not say which control they return. The item IDs are long menu-path names that drifted from the controls they map to. One ID with "Disable" in its name actually returns the Save Scan Profile button and needs a comment to explain it. The tab ID `TextZoneSetup` returns the bar codes tab. Anyone calling the item or tab lookup has to check the switch to know what they will get back. Each ID should be named after the control it returns, one to one, so the lookups can be read and used without guessing.

Right now the item lookup switches on `EclipseRibbonItemID` and returns one bar item per case. The case names follow a menu-path style, for example `EclipseIndexingTabIndexingDocumentNavigationButtonGroupGoToFirstDocumentButton`, while the returned fields have short names like `barButtonItemKFIFirstDocument`. Some pairs are plainly misleading. `EclipseMainMenuIndexingSaveScanProfileDisable` returns `barToolsButtonItemSaveScanProfile`, and a comment exists only to say the pairing is used anyway. `EclipseScanningToolsMenuScanProfileButton` returns `barEditItemCurrentScanProfile`, which is an edit item, not a button. The scanner entry returns `barStaticItemScannerName`, a static label. The tab lookup has the same problem: `EclipseRibbonTabID.TextZoneSetup` returns `tabBarCodes`, and the start-up default is `NONE`.

The root cause is two naming schemes for one set of controls, and nothing keeps them aligned. I plan to rename each enum member to exactly the field name it maps to, so the ID and the control always read the same. For the items that means `barButtonItemDeleteScanProfile`, `barToolsButtonItemSaveScanProfile`, `barEditItemCurrentScanProfile` and so on. For the tabs it means `tabHome` through `tabHelp`, plus `tabNone` for the empty selection. Once the names match, the "Disable" comment has nothing left to explain, so it goes. I keep the comment about the scanner label being returned as a BarItem, because that behaviour does not change.

I also considered the reverse: renaming the designer fields to match the enum. That touches generated layout code and keeps the wrong names like "Disable" and "TextZoneSetup". Adding more comments would leave the mismatch in place and is only a stopgap. Naming the enum after the controls gives one source of truth, and a mismatch becomes obvious at a glance. The cost is that the enum member names read like field names, which I can accept.

There are edge cases to check. The enum declarations themselves need the renames, and every caller of the old names elsewhere in the project must be updated, or the build breaks. That part is easy to find. The subtler risk is persistence. If `SelectedRibbonTabID` or any item ID is saved to settings or a layout file by name, stored values like "Home" or "TextZoneSetup" will no longer parse after the rename. That still needs a look. If the enums carry no explicit numeric values, I should also keep the member order so that any numeric storage still lines up. Both switches keep their `default` branch, so an unknown ID still returns null, and callers still need to check for that.

A test should cover every item ID and confirm it returns the control whose field name it carries. It should do the same for every tab ID, with particular care for `tabBarCodes` returning the bar codes tab and `tabNone` returning null. A check that a fresh form starts with `tabNone` selected would pin down the default as well.